The buy-stamina tests build the BuyHpPanel by hand with their own copy of its stamina bar and confirm parts, and read the newest tip with their own lookup. That copy has drifted from the main menu's setup: it leaves the confirm's panel unset. The test should stage the panel exactly as the menu does, so the two cannot drift apart again.

Today the BuyStaminaTests setup assigns staminaFill and getStamina inline. Its GetStaminaPanel has only a button, while MainMenu's own BuyHp setup also gives it a panel GameObject named "GetStamina". So the test's panel is not the one the game builds, and anything in the panel's scripts that touches getStamina.panel probably behaves differently under test. The tip lambda also duplicates MainMenu.BuyHpTip, minus its empty-array guard: with no tips it indexes shown[-1] and throws instead of returning null.

I'll make MainMenu own both pieces as static helpers, one that fits the parts onto any BuyHpPanelCtr and one that reads the newest tip from a given panel. The instance BuyHpTip will forward to the static one, and the menu's own staging will call the shared helper. The test then calls those and no longer needs UnityEngine.UI. Pulling in the whole menu instead would drag in unrelated panels. The tests should still pass with the same tip texts as before.